In SetCameraView, the local holding the area bounds' width-to-height ratio is called ViewportRatio. That name is misleading because the value is compared against the camera's own aspect, which is the actual viewport ratio. Give it a name that says what it holds, without changing the camera framing.

SetCameraView computes AreaBounds.size.x / AreaBounds.size.y and stores it as ViewportRatio. It then compares that value with m_Camera.aspect to decide whether width or height limits the fit. When the area is wider than the screen, it scales m_MaximumDistance by the ratio over the aspect and sets m_ViewportSizeAtMaximumDistance from the area width. The comment above already says "when the area is wider than the screen", so the variable is the area's ratio. Calling it the viewport ratio invites someone to mix it up with m_Camera.aspect and swap the comparison. I'm renaming it AreaRatio, which pairs naturally with the AreaBounds parameter.

The rename is purely local. It touches the declaration, the comparison and the multiplication, and every computed value stays the same. The else branch doesn't use the variable. A test would pin the current behaviour: for an area wider than the camera aspect, the maximum distance grows by AreaRatio / aspect, and the viewport size at that distance equals the area width by width / aspect.